When the upload of rules to MingDao fails, the error escapes and the calling code is never told about it. A failed upload should be reported as unsuccessful and should not throw, so callers can react to it.

Right now the upload calls httpClient.PostAsync and then blocks on postTask.Wait(). Only HttpRequestException is caught. When the task faults, Wait throws an AggregateException that wraps the real error. That wrapper never reaches the HttpRequestException handler, so network failures and timeouts escape, and isSuccess is never set to false. The comment above the call already admits this gap. EnsureSuccessStatusCode on postTask.Result can throw HttpRequestException directly, so I keep that handler.

I could switch to await or unwrap with GetAwaiter().GetResult(). That would change the method's blocking shape and maybe its signature, so I choose to add catches for AggregateException and for InvalidOperationException, which PostAsync can raise with a bad URL or a misconfigured client. Each of these sets isSuccess to false. I also trim the outdated part of the comment. A test should check that an unreachable endpoint and a non-success status both give isSuccess false with no exception thrown.